Screens opened from the ribbon and customization menu buttons do not ask for or apply the selected store, even when the screen works per store. Buttons marked as needing a store should prompt for it first, the same way the cash-closing button does.

Today ItemMenuClic_Click reads the screen type from the button's AccessibleDescription and the department permission from AccessibleDefaultActionDescription, then opens the screen. It never checks whether a store must be chosen. btnFechaCaixa_Click handles this through AccessibleName: the value "1" means the screen uses the chosen store. So per-store screens opened from the ribbon can run without a valid store.

I'll call VerificaNecessidadeLoja at the start of the handler, passing AccessibleName converted to an int. I prefix it with "0" so that an empty or null name becomes 0, meaning no store needed, and existing buttons keep working. A non-numeric name would still throw, so that is worth a look. Which buttons should carry "1" still needs checking. A test should confirm that a button with AccessibleName "1" asks for the store before opening, and that one with an empty name opens directly.